The doc comments around the main window, password reset, project tree and file model name status values that do not exist: Failed, Success, Partial, HandledError, ReturnFailure and others. They should use the real RequestStatus member names so readers are not misled. The window's move-repository button also needs a click handler, even if it does nothing yet.

In the main window, the comment in the deactivation path says the status "Starts as Failed". The code right below sets serverWasDeactivated to DataControllers.RequestStatus.Fail, so the comment should say Fail. The summary of ArrangeWindowForCurrentUser says the tree loads "afresh", which claims more than I want to promise, so I drop that word. The same drift shows up in other files: OK instead of Success, CouldNotSendEmail instead of Partial, AssetAlreadyExists, AssetIsLocked, CouldNotDownloadFile and the like. I fix each comment to use the enum member the code really compares or returns. I do not rename anything in code, because the code is already right.

The move-repository button probably has its Click wired in the window's markup, so the window needs a matching handler. For now I add MoveRepoButton_Click with an empty body, and the button does nothing. Nothing else changes behaviour, so there is nothing to test beyond a clean build.